The SynchronizationService client keeps its own FileHash class, so a product's file list arrives as a proxy type and not as the FileHash that the rest of the program uses. Product file hashes should come back as the program's FileHash type, so callers can use them directly without converting.

At present the SynchronizationService namespace declares a partial class FileHash with Id, FileName, RelativeLocation and Hash. Its data contract name is "FileHash" and its namespace is the galvotor.Library.FileHandlers schema. The product contract's Files member is typed as that local array. So every consumer gets a duplicate type that has to be copied member by member into galvotor.Library.FileHandlers.FileHash. The other service references are being moved the same way: the SystemService client states that file hashes travel as the program's own types.

I'll drop the local class and type Files as galvotor.Library.FileHandlers.FileHash[]. The wire name and namespace already point at galvotor.Library.FileHandlers, so the program's type should probably deserialize the same payload. I still need to check that its members and data contract attributes line up with the old ones. I also need to find any code that maps the old proxy FileHash and remove it. A test should deserialize a product message with files and check that Id, FileName, RelativeLocation and Hash all arrive.